The E-Bildirge declaration document that the design button produces on the payroll reports form has to carry the SGK base (PEK) with a decimal point, such as 1850.25. On a machine whose culture is Turkish, where the decimal separator is a comma, there is nothing today that checks this, so a locale-dependent format could slip into the XML and the document could be rejected when it is submitted. I want a test that exercises this path under tr-TR with a fractional base and confirms that the file contains the invariant, dot-separated value.

The test helper TanimKur sets up a December payroll definition for the active term, with one payroll line per teacher. It hardcodes SGKMatrahi = 1850 on every line. That whole number cannot show a culture problem, because with no fractional part "1850" looks the same in tr-TR and in the invariant culture. The existing tests around the E-Bildirge flow therefore cannot tell whether the value is written with ToString() under the current culture or with an invariant format. I want a regression test that would fail if anyone formats PEK with the thread culture.

I'll add an optional decimal parameter to TanimKur for the SGK base, defaulting to 1850. Existing callers then keep exactly the data they have now, and a new test can pass 1850.25m. I considered a separate helper, or changing the fixed value for everyone, but that would either duplicate the setup or risk breaking assertions elsewhere that might depend on 1850. Only SGKMatrahi becomes configurable. TahakkukToplami and the other amounts stay as they are, since the test only looks at PEK.

The new test opens frmLRBordroRaporlari with the title "E-Bildirge Dokuman Hazırlama" and the mode "EBildirge", picks the definition, clicks btnTasarla, and answers the save dialog with a temp path that includes the definition ID so that runs do not collide. I use the existing Pick, Steps, SaveAs and Find helpers the way the neighbouring tests do. The culture switch matters most. I set Thread.CurrentThread.CurrentCulture to tr-TR before the form is shown and restore the saved culture in a finally block, so a failure cannot leak Turkish formatting into later tests on the same thread. Whether the form does its work on the calling thread probably needs a check. If it formats on another thread, setting the culture here would not reach it.

For the assertion, I read the file with the ISO-8859-9 encoding, because the document is probably written in that Turkish code page, and I check that it contains PEK="1850.25". I match against the attribute text rather than parsing the XML, so a comma-formatted "1850,25" or a differently rounded value fails clearly. On .NET Core, Encoding.GetEncoding("ISO-8859-9") may need a code-pages provider registered. That needs a look, although other tests may already rely on it.

If the production code currently writes PEK using the current culture, this test will fail, and the writer will need to switch to invariant formatting. The change itself only covers the test and the helper parameter, so I'll run it to see which case applies.